On Android, pressing the back key while the SiteSaml username dialog is open closes the dialog, but the sign-in flow never hears about it. The app is left stuck with no dialog and no navigation. Back should behave like Cancel and return the user to the server-choice screen.

Right now the SiteSaml username dialog gets a view, an on-show listener (SiteSamlUsernameDialogButtonsDecorator) and SetCanceledOnTouchOutside(false). The comment claims OK or Cancel is the only way out, so the view model always gets a result or a Back. That claim ignores the hardware back key. It cancels the dialog directly without going through the Cancel button, so siteSamlUsernameViewModel never gets Back() and the flow hangs. The fix is to subscribe to the dialog's CancelEvent and call siteSamlUsernameViewModel.Back() there, then rewrite the comment to say that back counts as Cancel.

I'm hooking the cancel event rather than intercepting the key. It fires for any cancellation, so it catches every cancellation path, not only the back key. I still need to check whether the Cancel button also raises CancelEvent. If it does, Back() could run twice, and whatever the decorator wires for Cancel needs a look.

The device test should press back at the username prompt and confirm the screen shows the server-choice connect button. It should then connect again and go on to enter a username as before.